On the employee detail page, the busy indicator can stay on for good. This happens when loading the employee's data hits an error, and also when switching departments or returning to the current one fails. The page then looks as if it is loading forever, and the user cannot tell that anything went wrong. Whatever happens inside these background loads, success or failure, the page must always come out of its busy state once the load ends. A test should show that a load that throws still leaves the page not busy.

Today the employee detail view model starts three kinds of background work with Task.Run. The first is the initial load, run when the employee is set. The second refilters to the configured department, and the third refilters to a chosen department. Each sets IsBusy to true at the top of its lambda and sets it back to false as the last statement. Nothing stands between those two points. Any exception along the way means IsBusy is never reset.

The initial load is the riskiest, because it makes several model calls in a row: Trida.SelectTridyProCB, Usek.SelectUsekyZam, Kompetentce.SelectVsechnyKompetenceZam, OblastVyroby.SelectVsechnyOblastiVyrobyZam and Inzerat.SelectHistorieInzeratuZam. Any of these probably goes to the database and can fail. The exception is swallowed into an unobserved Task, so the user sees only a spinner that never stops. The two refilter paths only work on cached lists. They still read seznamOblastiVse and seznamPracovist, though, and if the initial load failed early those fields are probably null. A department switch after a failed load would then throw as well and leave the page stuck the same way.

My fix is to wrap each lambda body, after IsBusy = true, in try/finally, with IsBusy = false in the finally block. I am deliberately not adding a catch. Showing errors, logging, and choosing fallback values are separate decisions, and the task only asks that the busy state never gets stuck. One option would be to observe the Task with ContinueWith and reset IsBusy there. That spreads the logic out and adds a second place that touches IsBusy. Another would be to guard each call with null checks, but that would not cover real query failures. try/finally is local, clear, and covers every way the body can exit.

I keep IsBusy = true outside the try, as the first statement. That way the finally always pairs with a busy state that was actually set. The existing comments stay as they are: on the cache, on the distinct department name where the last one wins, and on AktualniUsek keeping its old value when nothing matches. The logic inside the blocks does not change, only its nesting. After a partial failure, properties that were already assigned keep their new values. For example, SeznamTridCB may be filled while SeznamOblasti is not. I accept that, because this change is about the busy flag only.

Two other parts of the project get similar defensive fixes. The administration view model's handlers return early when nothing is selected, and closing the area editor clears the pending list of workplaces to delete. The contact assignment in another ZamVM file also returns when no contact is chosen. Those are separate null guards, and this file's own fix is limited to the three Task.Run bodies.

A test should build DetailZamViewModel with a null employee and subscribe to PropertyChanged. It should record that IsBusy became true at some point, then set Zam to a fresh Zamestnanec so the load starts and its first model call throws, as it would in a test run. Because the work is asynchronous, the test should wait with a generous SpinUntil, first for the busy state to be observed and then for IsBusy to return to false. That pins down that a failed load ends in the not-busy state instead of hanging. The refilter paths share the same pattern, so I will count them as covered by the same reasoning unless a cheap test for them comes up.